Two terrain-sync bugs need fixing. After ClearBackupVertices, digging no longer lands in the backup, so pressing B sends nothing to the other side. A modified vertex whose packed value is exactly zero (x=0, y=0, height 0) is silently skipped. Clearing should leave the backup usable, and every vertex should sync whatever its value.

In ModelDeformableTerrain, ClearBackupVertices calls backUpVertices.Clear(). That empties the list, but the rest of the code treats the backup as a fixed-size buffer of slots where -1 means empty. With zero slots, new modifications have nowhere to go, and B has nothing to send. Instead of clearing, I'll reset backupVerticesBufferIndex to 0 and rebuild the list with InitilizeBackupVerticesList. That restores the full set of -1 slots, and the rest of the buffer logic stays as it is.

The second bug is about the empty marker. The scans over modifiedVertices use "> 0", and the backup search stops at "<= 0". So a vertex that packs to 0 gets read as an empty slot, even though -1 is the real sentinel. Both modifiedVertices loops change to ">= 0", and the backup break changes to "< 0". Tests should check two things. First, after a clear, new digs fill the backup back to 900 slots, and B carries the height across. Second, a zero-packed entry shows up in backUpVertices next to a normal entry and appears exactly once in modifiedVertices.